The test comments in the claim test classes, such as DentalClaimTests, open with labels like "Job 1", "Jobs 1 and 4" and "Job 3, the builder's other branch". These numbers point to a work breakdown that nobody reading the tests has, so they say nothing about the behaviour being tested and will confuse later readers. The same labels appear in the professional, institutional and query panel tests. Each comment should start with what the test covers, such as the tooth chart, dental COB, Print, Clear or paperwork. Test names and assertions stay as they are.

In DentalClaimTests each [Fact] has a comment that starts with a job tag: "Jobs 1 and 4 (Fill Test Data)", "Job 2", "Job 3" and several "Job 4". After the tag, the comments already describe the behaviour well. The Fill Test Data test lists the 837D's parts. The tooth chart test says which line a clicked tooth goes into. The COB test names loops 2320, 2330A, 2330B and 2430. The Print, Clear and paperwork comments say what each test checks. Only the tag is the problem. It groups tests by a numbering that exists nowhere in the code, and it reads as though some planning document lies behind it. SubmissionsPanelTests, InstitutionalClaimTests and QueriesPanelTests use the same scheme, so I'm changing them together to keep the comments consistent.

I considered replacing each tag with a short heading such as "Submit:" or "COB:". I decided against it because the text after the tag already names its subject. So I'm dropping the tag and capitalising whatever now starts the sentence: "Fill Test Data:", "The tooth chart:", "Dental COB:", "Print writes…", "Clear empties…", "The claim's paperwork…". Where the tag carried real information in parentheses, that information has to stay. "Jobs 1 and 4 (Fill Test Data)" keeps "Fill Test Data". In the query panel tests, "(standard tab)" and "(extended tab)" become "Standard tab:" and "Extended tab:". In the institutional tests, "Job 3, the builder's other branch" becomes "The builder's other branch", which still makes sense because it sits right after the outpatient COB test.

Nothing executable changes. Test method names, the [Fact] and [Theory] attributes, and every assertion stay exactly as they are, so no new test is needed. The existing suite only needs to build and pass as before. I should probably search the rest of the project for other "Job N" comments so none are left behind.